The browser-driven tests make every test remember to wait for an update panel's partial post-back after each click or choice, which is easy to forget. Searching a list is also a Velnelio-only helper, while the Buglog tests spell the search out by hand. Searching a list should work the same on every site, and waiting should not be the test's job.

Today `Chrome` offers `Done()`, which runs `WaitForFunctionAsync` until `Sys.WebForms.PageRequestManager` reports no async post-back in flight. Tests chain it after clicks and choices, for example `.Click("UsersDeleteButton").Done()`, because the assertions that follow read the page or the database. The typed-search helper that fills `table + "SearchArea"` and clicks `table + "SearchButton$_Button"` is an extension method in Velnelio's `Steps`. Buglog builds the same call by hand with `Link(..., Set(...))`.

I am moving that search into `Chrome` as `Search(table, text)` so every site shares it, and deleting the Velnelio extension. The Buglog tests will call `.Search("Users", search)` on a `Browser`, so the `Browser` side probably needs a matching method, and the Velnelio Browser search goes away with it. I am dropping `Done()` rather than keeping it as an option. For that to hold, `Click` and `Choose` themselves have to wait for any partial post-back they start, and I still need to check that they do. Every call site that chains `.Done()` has to change. Tests should pin down that a row delete, a filter choice and an add on a grid all show their result without an explicit wait, and that `c.Dialogs` is counted only once the post-back has returned.